The accessors on the storage object that subscribe to and unsubscribe from agent attach and detach events are named "Seized" and "Initialized". Those names say nothing about what the events mean, so callers in the geometry code need a comment to explain the mapping. The accessor names should plainly say "agent attached" and "agent detached", so that subscribers read correctly without a translation note.

Right now the geometry class subscribes OnAgentAdded through AddSeizedHandler and OnAgentRemoved through AddInitializedHandler. It then unsubscribes with the matching Remove methods, building new delegates over the same instance methods. A comment has to explain that "seized" means added and "initialized" means removed. In the storage object those accessors already write to the agentAttached and agentDetached fields, and their doc comments already speak of attaching and detaching. So the only problem is the names. I'm renaming the four accessors to AddAgentAttachedHandler, RemoveAgentAttachedHandler, AddAgentDetachedHandler and RemoveAgentDetachedHandler, and keeping their lock-free compare-and-retry bodies as they are. I'm not adding wrapper aliases under the old names, because that would keep the confusing names alive.

In this file I'm changing both the subscribe and unsubscribe sites, so the pairs still match and removal still finds the delegates that were added. The mapping comment goes away, but I'm keeping the note that OnAgentAdded skips agents already tracked and agents that are not members. Other callers of the old names across the project probably exist, and they need a search and update or the build breaks. A test should attach and detach an agent and check that OnAgentAdded and OnAgentRemoved fire. It should also check that after teardown neither handler fires any more.